Every place that exports the Cabrillo log has to fill in the export form's QSO count by hand before calling the export. When a caller forgets, the X-QSO header and the progress bar get a wrong count. Whichever form triggers the export, it should always use the log's current QSO count.

Right now Frm_Send_Log, Frm_Log_Att (three places) and Frm_Log_Hunt (three places) each set Frm_Exp_Log.Lbl_Qso_N.Text to (X_Prog_Use - 1).ToString just before calling Esporta_Cabrillo. The export relies on that label for the X-QSO header and the progress bar. The label and X_Prog_Use can easily drift apart. Esporta_Cabrillo starts with Frm_Main.Legge_Log_In_Uso(), which probably refreshes X_Prog_Use, and any caller that skips the assignment exports with a stale count. I'll set the label inside Esporta_Cabrillo, directly after Legge_Log_In_Uso, and take out the per-caller assignments. I'm not making every caller remember the assignment, because that duplication is what makes forgetting possible. The Load of Frm_Exp_Log probably does the same assignment and still needs a look, though keeping it there is harmless.

The count now also comes after the log is re-read, not from whatever X_Prog_Use held before the call. The test should exercise a log with more than a trivial number of QSOs, so I'll widen the attivatore-modify test from three QSOs to six. It should assert that the edit saves the band and that the score stays at 6 after the export runs.